Choosing a theme or an inactivity timeout from the main window's menus only lasts until the program closes; the next start falls back to the old values. Both choices should be remembered in the application settings and applied again at start-up. The Help menu also needs an About entry and a "Check for Updates" entry that checks right away, whether or not the start-up check is due.

Today the view's ThemeMenu_Click and TimeoutMenu_Click handlers write CurrentTheme and InactivityTimeout straight onto MainWindowViewModel. Nothing is saved, so the choice dies with the process. The fix belongs in the view model: the view should stay a thin forwarder that executes a command with the menu item's Tag. The view model already has access to dataStore and visualTheme.

For the theme I will use visualTheme.SaveCurrentAsync. For the timeout I will open the application settings with BeginEdit inside an await using block, so the edit is written when it is disposed. In both cases I save first and only then set the property, so a failed save leaves the displayed state unchanged. Minutes of 0 mean "never" and map to a zero TimeSpan. I also want a small helper that writes HidePremium (nullable) and returns RxVoid, so it can sit in a reactive pipeline.

About and Check for Updates follow the existing License pattern: interactions handled by the view. The view still needs a look to confirm handlers are registered for them. A test should pin down three things:
- After setting the theme and the timeout (including 0), reopening the settings returns those values.
- The properties update.
- Each Help command reaches its interaction.